The chest pickup's fly-after-player branch keeps its movement speed in a local named autoMoveSpeed. That name suggests the player's auto-run speed rather than the chest's own chase speed. It should be renamed for readability as part of a broader naming cleanup, with no change in behaviour.

In the else branch of ChestPickupScript_LC, once the chest is flying after the player, it computes a speed from thePlayerScript.GetForwardSpeedMin() times 1.25. It clamps that speed between 10 and 60, then moves the chest along x by Time.deltaTime times that speed. It also raises y by 0.002 plus raiseAmount, and counts down flyForwardTimer. The local is named autoMoveSpeed, which reads as if it were the player's own auto-move value. That misleads anyone tracing why the chest moves as it does. Renaming it to chaseSpeed describes what it is.

This is a pure rename of a local variable. The formula, clamp bounds, and position update stay exactly the same. No other code can reference this local, so nothing else in this file needs to follow. A test, if any, only needs to confirm that the chest's per-frame x displacement and timer countdown are unchanged.